The terrain worker reports failures through process exit codes, but those codes are bare numbers like 0, 1, 2, 5 and 10 scattered across the CRS validation, the program entry point and the self-test. Nothing names what each number means, so a reader cannot tell which errors share a category. It is also easy for a new throw site to pick the wrong number without anyone noticing. The goal is that every exit code comes from one named, shared definition, with no change to the numbers the host process receives.

Right now the portable drawing CRS check in PortableDrawingCrs throws WorkerException with a literal 2 when the native samples are malformed. That covers too few distinct points, non-finite values, coordinates out of range, and samples that don't span both axes. It throws with a literal 5 when the round-trip error is non-finite or exceeds DrawingCrsTolerance. Other files follow the same pattern: the assigned-CRS validator uses 5, Program returns 0, 1 or 2, and SelfTest returns 10 on failures. SelfTest also matches `ex.ExitCode == 5` and passes 5 to ExpectFailure.

SelfTest already compares against WorkerExitCodes.Success in at least one place, so a named set of codes exists or is being introduced. I'll use it everywhere. The meanings follow from the call sites: 2 means InvalidRequest (bad input or usage), 5 means UnsupportedSource (the CRS or source can't be honored), 1 means Failure, and 10 means SelfTestFailed. I'll keep the numeric values exactly as they are, because whatever launches the worker probably branches on them, and I haven't checked that caller yet. Scattering more literals or adding per-file constants would just recreate the drift I'm trying to remove.

No branch logic changes here. Only the expressions inside throws and returns change, and the messages stay word for word. The self-test should lock this in: the missing-CRS footprint case and the ExpectFailure cases (undeclared elevation units, unsupported GIS export CRS) should still see 5. A successful run should still exit 0, and a self-test with failures should exit with the value SelfTestFailed maps to. I still need to grep the other throw sites for leftover bare numbers.